The version comparison helper can report two versions as equal just because they have different numbers of parts. Instead of that silent "equal" fallback, it should always compare the numeric parts in order, so callers get a real newer/older answer.

Right now the comparer pads versionToCompareParts with zeros until it is as long as versionParts. It then walks the parts only if the two lists have the same length. If the lengths differ it returns 0, meaning "equal", without comparing anything. That fallback is the problem. When the lengths end up unequal, which can only happen if versionToCompareParts started out longer, we get a false "equal" rather than an ordering. If versionParts is also padded earlier in the method (I still need to check), the else branch can never run and the guard is just noise.

I'll drop the length guard and always loop over versionParts.Count. The loop returns 1 or -1 at the first part that differs. After the padding, versionToCompareParts is never shorter than versionParts, so indexing stays in range. One edge case remains: if versionToCompareParts is longer, its extra trailing parts are ignored. Tests should cover equal lengths, a shorter versionToCompare (such as "1.2" against "1.2.0" and "1.2.1"), and a longer one.